The viewer can end up treating a missing, truncated or corrupt .glb file on disk as a usable model, for example a half-written export. It should recognize whether a file is really a complete binary glTF before relying on it. Otherwise broken output can be loaded or saved without any warning.

Around the save/export flow, the code currently has no cheap way to tell whether a .glb it produced or is about to use is intact. A file that exists but was cut short, or holds something other than binary glTF, looks the same as a good one. Parsing the whole file would be costly. The GLB header already gives enough to check: 12 bytes holding the "glTF" magic, version 2 as a little-endian uint32, and the total declared length. So I'll read just those and compare the declared length with the stream's actual length, which catches truncation and trailing garbage.

For edge cases, a missing file returns false, a file shorter than 12 bytes returns false, and a short read returns false. BitConverter assumes host endianness, which is probably fine on the platforms we target. The callers in the save and load paths still need to be wired up; those changes live elsewhere. Tests should pin down a valid file, a truncated file, a wrong magic, version 1, and a length mismatch.